Validation of hydraulic pressure points (their Z level and pressure U) is keyed to a condition type that no longer matches the pressure-based hydrogeological condition used elsewhere. Pressure points should be range-checked only for that condition, and every other condition should pass.

Right now CheckZ and CheckU return true early unless `_condition.Condition` equals `HydraulicConditionType.Semi`. Only then do they call CheckField with `DataValueType.Z` or `DataValueType.PressureU`. The rest of the solution is settling on two condition values. `Phreatic` is the Zw water-level case. `HydrogeologicalCondition` is the case driven by the pressure list. The drawing, the sea bed check, the Kranz input, the wave load messages and the default provider all use these two. `Semi` doesn't fit that scheme, so this checker probably misfires or stops compiling once the enum settles. The fix is to compare against `HydrogeologicalCondition`.

I'm keeping the early-return shape and comparing directly with the enum member, the same way the sibling Zw checker tests `Phreatic`. A shared helper for this would be more than the change needs. The leading comment still says "Semi condition" and needs a look. Tests should check two things. Under `Phreatic`, both methods return true for any value. Under `HydrogeologicalCondition`, an out-of-range Z or U fails.